When a global transaction fails, it rolls back too much in an undo manager that was already running an action when the transaction first touched it. The changes that action made before the transaction joined are undone along with the transaction's own. A failed transaction should undo only what it changed. The surrounding action's earlier work should stay intact so it can finish or fail on its own terms.

Today JoinTransaction renames the current step to the transaction's description, if one is open, and calls BeginStep. At the end the global transaction calls EndStep(result), and on a false result that calls RollBack(0). When the manager starts fresh that is fine, because zero is where the transaction's changes begin. When an action is already in progress, though, its step already holds changes, and rolling back from zero wipes them as well. The action-running method a few lines further down already does this correctly: it rolls back only from its own mark. But it repeats the depth decrement and the Finish logic inline instead of sharing EndStep.

I'll have JoinTransaction return the step's change count right after BeginStep, so a fresh step yields 0 exactly as before. EndStep will take a mark and roll back only from there. The action method's catch path and normal path can then both call EndStep(result or false, mark), which removes the duplication. The global transaction needs to store a mark for each manager when it joins, and clear the marks together with changedUndoManagers. Because both are cleared before the EndStep loop, it has to copy them first.

With JoinTransaction and the action method as the only entry points, BeginStep can become private. I still need to confirm nothing else calls it.

A test should start an action that makes a change, then fail a global transaction that joins that manager and makes its own change. The action's change must survive. A fresh manager must still be fully rolled back, and a committed transaction must record one step.